The playback kernels disagree on basic shared shapes. Each names the EnsurePlayerStatus tuple elements differently, and the track description field has several spellings across kernels. The timer playback kernel should follow one consistent convention so every kernel reads the same to callers and builds against the shared player types.

In the timer playback kernel, EnsurePlayerStatus returns a tuple with elements named Result and Detail. The other kernels call the same elements IsSucceed/ReasonMessage or success/errorMessage. Callers that read the elements by name therefore have to know which kernel they hold. I'm settling on result and reason everywhere, so this file takes the same names. The method still always returns (true, string.Empty). GetAudioTrackList currently sets trackInfo.Description = "Unknown". The other kernels are moving their track ids to Id and their labels to Name, so the shared TrackInfo probably exposes Name as its label property. This kernel should populate Name so its single placeholder track shows its label the way the others do. Id stays 0, matching the comment that the index always returns 0.

Renaming tuple elements does not change the runtime shape, so positional deconstruction still works. Any caller that reads .Result or .Detail by name still needs a look and must move to the new names. A test should check that EnsurePlayerStatus yields (true, empty string) under the new element names. It should also check that GetAudioTrackList returns exactly one track with Id 0 and Name "Unknown".